The InstallRunsItsSteps test assumes a metabase.xml already exists in the run folder and always rewrites it. On a fresh machine, where no metabase has been made yet, it should not create one. It should still reset ASP.NET v2.0 in any existing metabase.

Right now InstallRunsItsSteps unconditionally writes to ServiceTests.Run("metabase.xml"). It takes the Metabase() text and replaces the "1,C:\WINDOWS\Microsoft.NET\Framework\v2.0.50727" entry with "0,…", so the install has to turn ASP.NET v2.0 back on. The catch is that this always produces a metabase file. On a fresh install there is none yet, so the test then runs against a setup that does not match a real first install. The file is conjured into existence only to be "repaired".

I'll guard the write with File.Exists. A metabase left by an earlier run still gets v2.0 switched off, and a fresh environment is left alone. I'll add a comment saying so, because the reason for the check isn't obvious. Deleting the file beforehand would throw away the earlier-run case, so I'm not doing that. Whatever the test asserts after Install still needs a look. It should hold both when a metabase existed beforehand and when Install has to create it.